Afterbuy exports sometimes carry amounts with a dot as the decimal separator, such as "59.50". The converter reads these as thousands, so a 59.50 sale is booked as 5950. Amounts in either German or English notation should produce the correct value, so that such Afterbuy revenue rows reach the booking output with the right sum.

The amount parser trims the string and first tries `decimal.TryParse` with `NumberStyles.Number` and the de-DE culture. It only falls back to replacing "." with "," when that attempt fails. In de-DE the dot is the group separator, and `NumberStyles.Number` allows grouping, so "59.50" succeeds right away as 5950. The fallback never runs for it. My fix is to try the German parse first only when the string contains a comma. "1.234,56" then still goes through de-DE and gives 1234.56. A comma-free "59.50" reaches the replace path, becomes "59,50" and gives 59.50. I still need to look at any later fallback to see how it treats a string with several dots. One accepted ambiguity remains: a dot-only thousands value like "1.234" now reads as 1.234. For shop exports, a dot-decimal amount seems the likelier meaning.

For the test, the Afterbuy fixture probably needs a third row with a dot-decimal amount. The expected output `59,50|S|10020|4400|3|1803|PP-78` pins the value as 59.50, not 5950. The existing two Afterbuy rows and the other shop cases must keep their current results.